The visibility checks in the TAF rules report errors under opaque codes such as TafWise022, TafWise025, TafWise018 and TafWise023. From a code alone you cannot tell what went wrong. Other TAF rules and decoders are moving to descriptive error codes. The visibility rules should do the same, so every reported error names its actual problem: CAVOK detected wrongly, bad word length, CAVOK at a mountain airfield, or bad multiplicity.

The visibility rule class has four checks, and each calls AddError with an unclear code. The first fires when the remaining TAF text contains "CAVOK" but _isCavok is false, and it reports TafWise022. The second fires when _prevailingVisibility is not null and its length is not 4, and it reports TafWise025. The third fires when the ICAO index is in Constants.MountainAirfields, and it reports TafWise018. The fourth fires when the multiplicity test leaves isValid false, and it reports TafWise023. The conditions are correct. Only the codes say nothing.

I will map each check to a name that states its problem: VisibilityIncorrectDetectCavok, VisibilityInvalidWordLength, TafVisibilityIncorrectCavokWithMountainAirfields and VisibilityIncorrectMultiplicity. The error text and where it is placed stay as they are, including the leading space in the multiplicity error. The cloud decoder also reports VisibilityIncorrectDetectCavok when CAVOK appears together with cloud layers, so the two paths share one code. The ErrorCode enum needs these members, and anything that maps codes to messages probably needs checking. A test should assert the new code, start index and text for each case, using the new parser tests' AssertError helper.